In the options panel, when two interaction modes each contribute a SelectOptions component, both show up on one shared "SelectOptions" tab. Editing the second mode's rows changes the first mode's settings instead. Each row on a shared tab should edit the component it came from.

Today, when a component has no TabAttribute, AddComponent looks up an existing tab by displayName and reuses it. The tab's Component stays the first one added. Every property is added as a SimplePropertyDescriptor, which records no owner. GetPropertyOwner on the per-type tab always returns Component, so the property grid writes the second component's Items row into the first component. The cause is that the descriptor does not know which component it belongs to.

I could give each component its own tab, but the shared tab is intended and the comment says so. Instead I'll create a ComponentPropertyDescriptor that holds the component. GetPropertyOwner will return that component when it is present and fall back to Component otherwise, so tabs with a TabAttribute behave as before. A test should add two SelectOptions to a container and take the last "Items" descriptor on the shared tab. Setting it through GetPropertyOwner should change the second component and leave the first untouched.